Screens that open the vessel dialog, such as the vessel CII statistics, cannot tell when the user saves the vessel there. They also cannot simply say whether editing is allowed. Callers need to be notified with the saved vessel so they can refresh, and need to switch editing on or off.

The dialog already has an `IsReadOnly` switch and an internal `saveVessel` callback. That callback probably has the shape (int? vesselId, VesselData vessel) and fires on each save. Neither is convenient for outside callers. The statistics side wants a normal .NET event carrying the `VesselData`, and it wants a positive "may edit" flag. I will add `AllowEdit` as a plain inversion of `IsReadOnly`, so there is no second piece of state that could drift out of step.

For the event, I could call the handlers directly from the save path. Instead I will hook onto the existing `saveVessel` with a custom add accessor. The first subscriber wires `RaiseVesselSaved` onto it, which then invokes `VesselSaved` with the dialog as sender. This keeps the save code untouched and costs nothing when no one listens. A test should pin down three things: subscribing and then saving raises `VesselSaved` exactly once with the saved vessel; with several subscribers, each still gets one call per save; and setting `AllowEdit` to false makes `IsReadOnly` true.